Setting parameters on a channel fails in ways nobody notices. If no port has been opened, setting a single parameter dereferences a null port. Setting several at once throws away whatever the port returns for each setting, so a refused value still reports success. Both calls should return an error when the port is missing or refuses a setting.

In the single-parameter path, the only thing that can skip the call to m_port.SetParameter is a failed integer parse. The existing comment even says m_port is used without a null check, so calling it before the channel is acquired throws instead of returning a CyErr. The multi-setting path only checks that a protocol was found. It then loops over stringIO and discards each SetParameter result. I'll add a null-port check to both, returning a "Port has not been opened" CyErr. It goes before the call in the single path and as a new branch beside the missing-protocol check in the multi path. Inside the loop I'll keep the failing result in err rather than stopping early. That way every setting is still attempted, m_explicitProtocol is still set afterwards, and a refusal surfaces the way a bad entry does. The port lock is still not taken here, and that is out of scope.

The test should use a channel of its own so the shared channel's protocol stays untouched. Unacquired, both SetParameters and SetParameter must be not-OK. Once acquired, a setting the port refuses, such as FREQUENCY under DAPLinkMODE, must also come back not-OK.